The streak achievement test is off by one. It reports five identical deaths and expects no achievement, then expects it on the sixth, which contradicts the "5 in a row" rule in the achievement IDs. The test should check that the fifth consecutive death earns it, and that a different death resets the count.

The test calls World.Fresh() and then reports DeathType.Spikes five times in a loop. It asserts that ACHIEVEMENT_ID_5_SPIKES_IN_ROW has not been reported, then reports one more spike death and expects it to be reported. That encodes "six in a row", not five. The reset case has the same flaw. It reports five Arrow deaths before the Saw death, so the arrow streak has probably already reached five. The final assert that ACHIEVEMENT_ID_5_ARROWS_IN_ROW is false then checks something the test setup itself undermines.

I'll make both loops run four times. The first half then pins the exact boundary: nothing after four, the report on the fifth. The second half gets four arrows, a saw, and one arrow, so the count never reaches five, and the false assert really shows that a different death restarts the count. The old name promised "Once", but nothing checks for a repeat report, so I'm renaming the test to say what it covers. I should still look at AchievementManager's counting to confirm it fires on the fifth death.